When an admin changes the database connection settings and the connection test fails, the page shows "unable to connect". The application's in-memory settings, though, still point at the new, unreachable target. A failed test should leave the running settings as they were before the attempt, so the app keeps working against its saved configuration.

Right now the save handler writes the new connection string into Constants.SqlConString and sets fields on Global.Settings, such as DatabaseType, before it tests the connection. When connectionSucceeded is false it sets ResultFailure to the ErrorUnableToConnect string and returns. Nothing is rolled back. The existing comment even says the globals already hold the new target when the method returns early. After a typo in the server name, the process keeps using settings nobody saved.

The smallest fix is to call Global.Settings.Load with SettingsLocation.File on the failure path before returning. That restores the settings from the file, which the failed attempt probably never touched. Moving the assignments after the test is the other option, but the test itself probably reads those globals, so I keep the order. I also rewrite the comment to say the values are read back from the file when the test fails. Constants.SqlConString is not reset here. I still need to check whether Settings.Load rebuilds it or whether it stays on the new value. A test should set an unreachable server, submit, and assert that ResultFailure is set and that Global.Settings matches the file again.